Under Mono, a real mouse double-click on a cell of the bank grid in the accounting screen can misbehave. The second press opens an in-place edit on the clicked cell even though the grid is only ever edited from code. After the sale is linked and the grid refreshes, that stray edit can end on a row of the new table. The bank-matching flow should work the same with a real mouse as with a direct handler call. The grid should then correctly list only the bank lines still unmatched. The tests should exercise the mouse path so this stays fixed.

Today the bank-grid test calls dataGridViewBank_CellDoubleClick directly on row 0 with a null sender. It seeds a single bank line, for DUPONT. That never goes through the grid's own mouse handling, so it cannot catch what Mono does. According to the note for this change, Mono's grid opens an in-place edit on the second press of a double-click, whatever its EditMode. The handler then links the sale and refreshes the grid while that edit is still open. The edit can then end on a row of the freshly loaded table. The fix on the application side is a CancelEdit in the handler, right after the row-index check and before the refresh. A similar guard goes into the exchanges grid's mouse double-click handler, where the stale text would otherwise land in the table RefreshDocuments loads.

To exercise this, the test needs a helper that acts like a real double-click. It presses at the centre of the cell via OnMouseDown with clicks 1 then 2 and calls the handler between the second press and its release. It has to use reflection because OnMouseDown and OnMouseUp are protected. I then change this test to seed two bank lines: an extra MARTIN line for 80 on 02/07/2024, inserted before DUPONT. DUPONT becomes bank id 2 and, going by the row index used, presumably sits in row 1. The test double-clicks column 4 of that row with the real grid as sender and types sale id 1.

The test should pin down three things. Bank line 2 carries vente "1". Sale 1's reel stays 120. After the refresh, the grid holds exactly one row, whose societe cell is MARTIN, which is the unmatched line. That last check is what would catch an edit ending on the wrong row of the new table. The header double-click check and the later Verif Yoda flow stay as they are. The exchanges test also reuses DialogTests.Answer, which therefore becomes internal.